When a package's registry has two COM classes whose TreatAs keys point at each other, and neither class has a server of its own, the analysis needs to come out right. It should finish and report both classes as unregistered and unfixable, rather than dropping one of them or getting stuck following the mutual redirect. A cycle like this can turn up in real packages. I want a regression test that fixes this outcome in place so later changes to the COM analysis cannot quietly break it.

Analyze_Package walks the package's virtual registry and fills AnalyzedAll_ComClsid_RegistrationsList. A class with a TreatAs key hands its identity to another CLSID, so resolving it probably means following that pointer. If two classes point at each other, a naive resolver could loop without end. It could also treat one class as already covered by the other and report only one. Neither class here has an InprocServer or LocalServer, so the right result is that both land in the unregistered and unfixable set, which FindUnregisteredUnfixableItem can query.

This work is a test only. I build the hive with RepackageMsix.VRegClass rather than shipping a binary fixture. I start from an empty hive written by VirtualRegistryTests.WriteEmptyRegistryDat. Then I add a CLSID\{first}\TreatAs key with a default value of the second GUID, and the mirror key pointing back. I write the result as Registry.dat and assert that WriteFile returns true, so a failed write does not pass for an analysis bug. Then I open a package built by the existing WritePackage helper as a zip in update mode, insert it, and load the package with Open. Reusing these helpers keeps the setup the same as the neighbouring tests. I turn off every optional analysis flag, so only the core COM path is exercised.

The test pins three things. The analysis returns at all, since a hang would show up as a stuck test. Both GUIDs are reported, not just one. And they are reported as unfixable rather than resolved through each other. I use distinct, easy-to-read GUIDs so any failure message shows clearly which class went missing.